When the penguin catches a single or double fish, the reference it keeps to the carried fish does not point at the fish it just touched. It should track that caught fish, because later carry and score logic depends on it.

In both fish branches of the contact handler, points are added via GameData.AddPoint. The fish is then reparented using collision.transform and placed behind the penguin. However, m_fish is taken from collider.transform instead. Inside a MonoBehaviour, the bare name collider probably resolves to the inherited Component.collider property. That is the penguin's own collider, not the contact's. In newer Unity versions that property is obsolete and probably fails to compile or throws at runtime. Either way, m_fish ends up as the penguin's transform or nothing at all, rather than the fish that was just parented.

The fix is to read m_fish from the same collision parameter used for reparenting. This keeps the stored reference and the object that moves under the penguin identical. I could cache the fish object's transform instead, but the handler already uses collision for reparenting, so staying consistent is simpler. A test should check that after touching either fish type, m_fish equals the fish's transform and its parent is the penguin.